When the environment object with the cart and the scene props is destroyed, it leaves its event handlers registered. The cart's repeating trip timer also keeps firing. Tearing it down should leave no listener or pending trip behind, so that stale callbacks don't hit a destroyed object.

Today ChefuGO sends the cart off through Chefu.GOGOGO and then re-arms itself with Timer.DelayCallBack after chefuCD seconds. That anonymous delayed callback has no name, so nothing can cancel it. The trips keep scheduling themselves after the component is gone, and each one reaches for chefu on a destroyed object. OnDestroy is empty. The FlushCards and FlushRooms handlers, which are probably registered in Start on events 24 and 18, stay in EventMgr pointing at a dead target.

I'll switch the re-arm to Timer.AddTimer with the name "chefu", keeping the 60-second delay and a single run, so OnDestroy can call Timer.DestroyTimer("chefu"). OnDestroy will also unregister FlushCards and FlushRooms, using the same ids and method references they were registered with. I still need to check that those ids match Start exactly. The same cleanup is needed in GameMap and the main panel. A test should destroy the object, advance a frame, and assert that EventMgr holds no delegate whose target is a destroyed Object.